The planning penetration calculation can't be plugged into the briefing screens. Those screens listen for a change notification under a different name from the one this calculation raises, so they never refresh when its results update. The screens should update whenever the calculation changes. Also, the HitTestNotam entries must still be stripped from the map results.

Right now the calculation raises ResultsChanged, but the briefing screens subscribe to DataChanged. My fix is to add DataChanged as a custom event whose add and remove accessors forward to ResultsChanged. Both names then share one delegate list, so the existing places that raise ResultsChanged notify the briefing screens without any change. Unsubscribing through either name also works. I am not adding a separate event raised next to ResultsChanged, because every raise site would need to change and it would be easy to miss one or fire twice.

The HitTestNotam cleanup currently uses RemoveAll on GeometryEntityResults. That collection is probably no longer exposed as a List, since other collections in this work are moving off List too. So I will filter it with Where and ToList and assign the result back, which needs System.Linq. This keeps the remaining entities in their original order. One difference is that the code now gets a new list instead of changing the old one in place. Anything holding the earlier reference still needs a look. A test should check that a handler attached through DataChanged fires when results change and stops after it is removed. It should also check that no HitTestNotam survives the calculation while other airspaces stay in order.